When an enemy's chest entry is parsed from "key:id_count_chance/...", each dropped item's count is taken from its drop chance rather than from the count field. A sure drop of "gold_80_100" yields 100 gold instead of 80. Chest drops should carry the count the data specifies.

In CreateEnemyData.Case, each chest entry is split into list4, and the CaseItemRuntimeData is built from list4[0] and Convert.ToInt32(list4[2]). The doc comment even says the third field serves as both the drop chance and the count. The data format puts the count in the second field, so any entry whose count differs from its chance drops the wrong amount. The fix is to read the count from list4[1] and to correct the summary so it describes id_count_chance. The third field stays the drop chance. Nothing else in this method needs to move. Whatever consumes the chance should probably be checked to confirm it still reads list4[2].

A test should build an enemy through MakeEnemyData with a chest entry whose count and chance differ, such as gold_80_100. It should then assert that case_items["2"][0].num is 80. A bug that only shows when the two fields differ is exactly what this test pins down.